The hand-written render-tree components in the shared header and form library are cluttered with global:: prefixes, RuntimeHelpers.TypeCheck wrappers, object casts and explicit Action delegates. This noise makes them hard to read and review. They should be plain, idiomatic C# that renders exactly as before.

In NavigationButton, BuildRenderTree names RenderTreeBuilder through a global::-prefixed path. It also passes AdditionalAttributes to AddMultipleAttributes through RuntimeHelpers.TypeCheck, with the IEnumerable of KeyValuePair<string, object> type spelled out in full. That call only confirms a type the compiler already enforces, so dropping it and dropping global:: leaves the rendered output unchanged. This holds as long as nothing in the namespace shadows Microsoft or System. That is probably true, but I still need to check for it.

The same cleanup belongs in SubmenuButton, ISProfileDropdown, ProfileDropdown and SidebarLayout. In those files the object casts go away, and Toggle and lambdas go straight to EventCallback.Factory.Create instead of being wrapped in Action. I have to make sure each Create call still resolves to the Action overload and not an ambiguous one. Sequence numbers stay the same. A render test should pin down the class string, which still ends with Color, and check that additional attributes still come through.